When the AlphaJuno editor runs under Mono, drag-and-drop in the bank list behaves wrongly. Holding Ctrl or Alt while dragging has no effect: the drop is always treated as a copy, so users cannot move or link tones the way they can on Windows. After a drop that replaces a tone, the list also keeps showing the old entry until it is refreshed some other way. Both should work on Mono as they do on .NET.

In the DragOver handler, the effect comes from e.KeyState masked with 40. A result of 8 (Ctrl) gives Move, 32 (Alt) gives Link, and anything else gives Copy. Under Mono the Ctrl and Alt bits probably never show up in e.KeyState, so the check always falls through to Copy. I can't replace e.KeyState outright because on .NET it is correct. I'll add a small static helper that ORs e.KeyState with bits taken from Control.ModifierKeys: 8 when Control is held and 32 when Alt is held. Both branches will use it. On .NET the bits are already present, so ORing them in again changes nothing. When Ctrl and Alt are both held, the masked value is 40 and still maps to Copy, as it does now.

For the display problem, both DragDrop branches replace the entry at idxToDrop by inserting the new tone and then removing the last element, after the branch-specific work. Mono's ListBox apparently doesn't repaint a replaced item from those list-change notifications. After that block, in both branches, I'll call ResetBindings on DestBankData. I'll also call it on OriBankData, guarded by a null check since there may be no source bank. I'll do this before ClearSelected and setting SelectedIndex, so the selection applies to the refreshed list. A test should check that on Mono a Ctrl-drag moves and an Alt-drag links, and that the dropped tone's name appears right away in both lists.